The test suites for the site copy the same plumbing into each class. Each one defines its own name for the cart cookie, its own login-plus-cart helper and its own reader that parses the cart. Database checks build SQL by splicing values into the text and go through the application's query helper. The duplicated copies can drift apart, and the spliced values make the queries fragile. I want the cart cookie name, the logged-in-with-cart setup, the cart reading and parameterized database queries to each live in one shared place. The Stockorder tests should use that shared support and keep behaving as they do now.

The Stockorder test class sets itself up with its own private constant for the cart cookie name, "WOweborderCart". Its Open helper calls Site.Login and then, when a cart string is given, calls Site.SetCookie with that name before it builds a BrowserPage for Stockorder.aspx. It also has a private CartOf that parses page.Cookie(Cart) as a JArray. The AutoCompleteService tests carry nearly the same code: the same constant, a Login(login, cart) wrapper and a CartOf that reads the cookie from the container. Two copies of the same thing is the problem. If the cookie name or the way a cart is seeded ever changes, both classes have to be found and edited.

The database side has the same issue. Site.Db takes a bare SQL string and passes it to QueryExecuteObject.dataTable. Callers glue values into that string: long.Parse(billno) in the order-placement test here, and a remark string in the WebPlaceOrder tests. The remark and setting value go inside quotes, so a stray apostrophe would break the statement. Other places skip Site.Db and call QueryExecuteObject.ExecuteScalar or ExecuteQuery directly. The tests then depend on the application's query helper as well as on the database they are checking.

My plan is to move the shared pieces into Site. Site.Cart becomes the one cookie name. Site.Login takes an optional cart argument and sets the cookie when it gets one, which is what both local wrappers did. Site.Db becomes Db(sql, params object[] values). It opens its own SqlConnection with the web-order connection string from WebConfigINI and binds the values as @p0, @p1 and so on. A CartOf helper in Site parses the cart from a CookieContainer. One question is whether Site.CartOf should take a BrowserPage or a CookieContainer. The container is the common ground, since the asmx tests have no page and BrowserPage exposes Cookies, so I take the container and call it as Site.CartOf(page.Cookies).

In Stockorder, Open shrinks to one line that passes Site.Login(login, cart) straight to BrowserPage. Type switches to reading and writing Site.Cart. The cart assertions call Site.CartOf(page.Cookies). The bill-number query passes long.Parse(billno) as @p0. I keep the existing long.Parse: it still checks that the regex captured digits, and binding a long keeps the comparison numeric. Text stays as it is.

Edge cases need some care. Open is called with an empty cart "" in one test, and that still has to set an empty cookie rather than skip it. So the null check in Site.Login must stay "cart != null" and not become a check for empty. The save and delete tests assert that page.Cookie(Site.Cart) equals "", so the cookie name must match exactly. Site.CartOf will throw if the cookie is missing, just as both old versions did. Elsewhere, the WebPlaceOrder count query can become a plain row select whose Rows.Count is taken. The SetSetting helper in the AutoComplete tests then forwards its values to Site.Db.

Nothing in the site itself changes, so the tests should pass exactly as before. What they pin down stays the same: after adding 106 and posting btncart, the cart holds a single line with the typed quantity; removing 106 leaves only 101 and a total of one item; a placed order writes the expected header and detail row and empties the cookie; and deleting the order clears the cookie while the grid still renders. A run of the whole suite after the move should show no change.